The map streaming script is hard to read because several of its local variables and one private field have throwaway names: `t_time`, `temp`, `temp_num` and `obj`. A reader has to trace each use to learn that one is the next moment streaming may run, one is the target's position, one counts matching cell ids, and one is an index into a pool's object list. I want these names to say what the values mean, matching the same cleanup in other scripts. Map loading, unloading, throttling and pooling must behave exactly as they do now.

`map_generator` does three jobs. It works out which grid cell the target is in, queues level pieces to load and unload as cells change, and hands out pooled objects. The logic is fine, but the names hide it. `t_time` is a timestamp. `Update` compares it with `Time.time` and then pushes it forward by `intermediate_time`. It does this in two places: when throttling loads and unloads to one of each per interval, and in the no-target branch where `target` is taken from `pre_target` after the first delay. The name `t_time` says neither that it is a point in time nor that it is the next allowed one, so I will call it `next_time`.

`temp` shows up twice. In `Update` and in `calculated_id_cell` it holds a copy of the target's position, which feeds the height-band check and the row-major cell index. I will call it `target_position` in both places. In `Generate_map_sources`, `temp_num` is reset for each old cell and counts how many entries in `new_id_cells` equal that old id. A count of zero, plus the range check against `map_source.Count`, is what queues the cell for unloading. `match_count` says that directly.

The pool lookup has the most misleading name. `obj` sounds like a GameObject, but it is an index. It starts at -1, is set to 0 when the pool is empty, to `i` when a parked object is reused, or to the last slot after an `Instantiate`, and is finally used in `pool[index].objects[obj]`. I will name it `id_obj` so nobody mistakes it for the returned object. The -1 start and the early `return null` when `index` stays -1 stay as they are.

I am keeping this a pure rename and will not tidy the expressions at the same time. The height check still compares `target_position.y` against `min_gen_heigh` and `target.position.y` against `max_gen_heigh`, joined with `&`. `calculated_id_cell` still reads x from `_target.transform.position`. Touching those would turn a reviewable rename into a change of logic. The same goes for swapping the timestamp for a countdown: that would be another reasonable design, but it is a behaviour change and falls outside this task.

The one field in the set is `t_time`. It has no access modifier, so it is private and not serialized by Unity, which means renaming it cannot orphan values saved in scenes or prefabs. The public `intermediate_time` and the serialized lists keep their names. The locals cannot be referenced from anywhere else. The other scripts in this cleanup get the same kind of rename on their own locals: `t_time` becomes `base_time` in `Pizza`, and `vector` becomes `drag_pos` in `Room_customizer`. I will still search the project for any stray reference to the old field name.

There is nothing new to test, so a check should pin down that behaviour is identical. Moving a target across cell boundaries inside the height band should give the same cell ids as before. The example of cell_size 10×10, cell_count.x 5 and position (23, 41) should still give 22. Loads and unloads should still happen at most once per `intermediate_time`. `pre_target` should still be picked up only after the first delay. A pool request should return the same object for an empty pool, a parked object and a freshly grown pool, and an unknown prefab name should still log the error and return null.